XsSetInfo is split across many partial-class files, and several of them declare the same members: XsUse, Vou_Item and others. A type cannot declare the same member twice, so the class should end up with exactly one declaration of each member. Its XML serialization must stay the same.

Right now this part of XsSetInfo declares XsUse, marked XmlIgnore, and Vou_Item, marked XmlElement("Vou_Item", GetType(VOU_Class)). Many sibling partial files redeclare the same fields, most with their own doc comment. Some also repeat XsItems, XsFkItems, UseTable or the XmlIgnore'd OffSet DataSet. VB merges all partials into one type, so these repeated declarations are duplicate members.

I'll remove the copies here and in the siblings and keep each member declared once. I could pick one arbitrary sibling to keep, but I'll instead check where the surviving declaration lives. It must keep the same type and attributes. XsUse and OffSet stay XmlIgnore, and Vou_Item keeps its element name and type. XsItems, XsFkItems and UseTable probably stay serialized as they are now. I'll fold the useful doc-comment facts into that single declaration. Tests should confirm three things: the class builds, serialized output still contains Vou_Item and omits XsUse, and a deserialized instance still has XsUse as Nothing.